Customer maintenance is missing two lookups that the ticket and export code needs. The first is a customer's billing zone. A customer with no zone, a zone of 0, or an unknown code should count as zone 1, the zone whose sales bear VAT. The second starts from a wristband code and finds the customer who wears it: that customer's code, the local identifier of its prepaid cards, and whether it has such a card.

There is also a build problem. Filling the shipping town and province from the shipping postcode no longer compiles, because it reads the postcode record through a member name that no longer matches.

When the shipping postcode is filled in, the customer code loads a PopulationRecord and copies Poblacion and Provincia from nomp.Data. Some maintenance classes around it expose their typed header row as Cabecera; SeriesChecker does this, for example. So the population record probably does the same, and the right move is to read nomp.Cabecera rather than add a Data alias. The logic stays the same: the fields are copied only when Leer returns True, and an empty postcode still falls through to the existing Else branch.

For the billing zone I reuse ObtenerCliente, not a new query. A missing row, a DBNull Zona, or a zero Zona all return 1D, so callers never get a zone of 0. A test should cover each of those three cases and one customer with a real zone such as 2.

The wristband lookup returns a tuple of code, local identifier and a has-card flag, so callers make a single call. An empty or Nothing wristband code returns (0, "", False) without touching the database, and so does a code that matches no customer. I query Clientes by Codigo_Pulsera with a parameter through zTableAdapter.FillConParametros, the way SeriesChecker.GetSerie does. The results are ordered by Codigo. If several customers share a wristband, the first row wins; I still need to check which direction the trailing True flag gives that ordering. The identifier is trimmed and DBNull becomes "". The flag is simply whether that trimmed string is non-empty, so an identifier made only of spaces counts as no card. The name agng is unclear, but callers elsewhere probably expect it, so I keep it. Tests should cover an empty code, an unknown code, a customer without a local identifier, and one with a padded identifier.